The console host's command handling has grown repetitive, and it is getting hard to see what it actually does. Every command that looks up an object by name prints its own "no object" message. Touch checks its two names in its own way. Preferences are saved from more than one place on the way out, and the argument converter repeats the same parse-and-assign block for every type. I want one clear exit path that saves preferences exactly once unless the game already saved them while quitting. Missing and inactive objects should be reported consistently, and argument conversion should be compact, covering only the types commands need.

Today the read loop calls Do on each line, then breaks when quitRequested or Application.isQuitting is set. After the loop it saves preferences only when neither flag is set. The "quit" command therefore saves preferences itself before raising quitRequested, and Application.quitting also has SavePrefs attached. That is three save sites covering three ways out. The load path that takes a seed also clears quitRequested. Once the flag is set the session ends, so that reset buys nothing and could in principle undo a quit issued in the same line.

I plan to move both flags into the loop condition, ahead of ReadLine. That way the host stops before it blocks on input it will never use. After the loop I save unless Application.isQuitting is set, because in that case the quitting handler has already run SavePrefs. End of input and "quit" then share one save, and the "quit" case only has to raise the flag. I also drop the reset in the load path. Edge cases to keep in mind: a game that quits itself mid-line must not trigger a second save, and "quit" must still save once, now after the loop rather than inside the command.

For objects, Resolve returns null in several places, and every caller (call, set, the state report) prints "no object " plus the name. I want Resolve to print that message itself so callers just return. Touch has its own logic. It first checks that both names exist and only then whether each one is active. I will pull the "exists, then active" check into a single helper that prints the matching message and returns the active object or null. Touch calls it for the target and then for the other object. This changes the message order slightly. If the target exists but is inactive and the other name is missing, the target now reports "is not active" and the other name is never examined. I think reporting the first problem is fine, but a test should pin it down.

The converter repeats a declare, TryParse, assign value, return ok pattern for int, float, double, bool and enums. A small helper can take the success flag and the parsed value, set the out parameter and return the flag. Each branch then becomes one line with out variables. The enum branch still parses case-insensitively and still rejects values that Enum.IsDefined does not accept. The object case produced the string exactly as the string case did, so the two can share a branch. Because an enum type is never object, moving that check earlier changes nothing. I also want to drop double. It probably has no users among the commands, but I need to confirm that no member reached by call or set takes a double, since such an argument would then fall through to the reference check and fail.

Nothing outside this class should need changing. The Scenes and Placeholders cleanups happening alongside are independent of this work.

Tests should cover several things. "quit" must save preferences exactly once. End of input must save once. A game-initiated quit must not cause a second save from the host. A missing name for call, set or the state report must print "no object X" exactly once. For touch, check the missing, inactive and ordering cases. For conversion, check int, float and bool under the invariant culture, enums in any case with undefined values rejected, object receiving the raw text, and that double is no longer accepted.